Several local names in the storage code say the opposite of, or less than, what they hold, and they mislead anyone reading the migration logic. The set in the dedup helper is called "old ones" but collects every id seen. The loop over saved originals names each destination "viejo", the same word the rename loop uses for an old category id. The merge of renamed applied records uses "left" and "right", which hides which record is the old one and which the new. I want names that say what each variable holds, with behaviour exactly unchanged.

The helper SinRepetir maps each id through Renombrados and keeps the first occurrence, comparing case-insensitively. Its HashSet is called viejos, but it fills with every id after mapping, so new ids land in it too. It works as a "seen" set, and the name suggests it only tracks legacy ids. In the loader for originals, the loop over o.Destinos unpacks each key as viejo. That key is a destination identifier, and it is then checked against the destination lists in Divididos. Nearby, "viejo" means an old category id, so the reuse invites a reader to think category ids are being compared with destination lists.

The applied-records migration is the worst case. For each (viejo, nuevo) pair in Renombrados, the record under the old id is bound to derecha and the one under the new id to izquierda. The comment says the two get merged. Which one survives, which side's "parcial" wins, and which one moves to the new key all depend on remembering that right means old. I want regViejo and regNuevo, so that "the new record absorbs the old record's destinations, and 'parcial' on the old one propagates to the new one" reads straight from the code. For SinRepetir I want vistos, and for the originals loop destino.

I am not restructuring any of this. Order matters: the new record's destinations come first, then the old ones, and SinRepetir keeps the first occurrence. The key is removed only after the merge or the move. Reworking the loops could quietly change which casing of an id survives, or the order of Destinos in the saved file. So I keep every expression as it is and change only bindings. Each new name has to be unique in its scope, and destino must not shadow anything in the lambda further down. The same clean-up probably extends to similarly misleading names elsewhere in the motor, and each of those should also keep behaviour identical.

The existing behaviour is what a test should pin. SinRepetir given an old id and its new id, in different casing, returns one entry with the new name. When both old and new applied records exist, the result is a single record under the new key, with the new record's destinations first, then the old ones, and "parcial" when the old record was partial. When only the old record exists, it moves to the new key unchanged. A destination listed in a divided category's entry moves the alias to the matching new id.